Jumping with the roam camera is unreliable. Pressing jump sets an upward speed, but the next movement update can wipe it out, so the camera often fails to leave the ground. A jump should reliably produce an upward arc, whatever movement key is held.

The jump method sets only moveDirection.y to m_jumpSpeed and relies on the gravity in CameraPositionMove to pull it back down. That movement update goes through a block with a switch that rebuilds the move direction, probably from the pressed key. When that block runs on the frame after a jump, it most likely overwrites moveDirection, vertical part included, so the jump speed is gone before gravity or the move uses it. I want to remember that a jump was asked for and reapply the jump speed after the switch, inside that same block. Reordering the switch itself would be more invasive.

The request must be consumed once: I clear the flag every frame after that block, whether or not it ran. When the block is skipped, the direct assignment in the jump method still applies. I keep that assignment. A test should check that a jump while a move key is held gives a positive vertical speed. It should also check that gravity then brings the speed back down, and that one jump press never fires a second jump on a later frame.